Light-key handlers on networked cars stay subscribed to the RCCP_InputManager static events when a car despawns while its non-server owner still holds it. A destroyed car can then go on reacting to low/high beam and indicator presses. Every network input component should drop these subscriptions at despawn as well as on loss of ownership.

Today RCCP_NetworkInputs subscribes the five light-key handlers (OnLowBeamPressed, OnHighBeamPressed, the left, right and all indicator handlers) to RCCP_InputManager's static events in OnGainedOwnership, and only for a non-server owner. The despawn path just unhooks the network-variable callbacks such as LeftIndicatorLightsOn.OnValueChanged. The light-key events are released only in OnLostOwnership. A car can despawn while still owned, and ownership loss may not fire first. The static events then keep references to a dead component.

I will unsubscribe the same five handlers in the despawn teardown, next to the variable callbacks. I will also update the summary to say the handlers are released there too. Unsubscribing a delegate that was never added is harmless in C#, so a host or non-owner despawn still works. Unsubscribing twice after OnLostOwnership has already run is also harmless, and no guard is needed. The sibling network input classes need the same fix, using their own handler names. A test should despawn an owned car, raise each light event and check that no handler runs.